In the browser tree, an item that arrives with its list already built (Top Call Stats groupings, report card rows and similar) is not reliably treated as already loaded. Selecting such an item can discard its list and rebuild it from scratch. Items whose lists are still to be fetched do not show as expandable until they are selected. The grey Top Call Stats header is also not handled like the other grey headers. A prebuilt list should survive selection, unloaded items should show as expandable, and all grey headers should behave the same way.

In this file, the Top Call Stats grouping code builds its sub-items in several places. These cover the Sample and Target index groups, the final catch-up group after each loop, and the Parallel.ForEach passes that group lines by operation, clientUser, clientIP, clientMachine and clientName. Each place assigns the item's children from topCallStatsProvider.linesToBrowserItems, sets item.detailsPulled = true by hand, and merges in detailDataForGroup. That manual flag is the only thing telling the browser not to pull the item again. Every other place that creates an item with a ready-made list has to remember the same step, and the report card rows apparently do not. Selecting one of those rows throws its list away and rebuilds it.

The root cause is that "already pulled" lives in scattered call sites instead of the item itself. I am moving it into the BrowserItem constructor: an item given a non-null children collection starts with detailsPulled set, and an item given none starts unpulled. Once that holds, the assignments here are redundant and I drop them. Keeping them would suggest that callers still own the flag. I prefer this to adding the flag at each place that is missing it, because a new construction site would hit the same bug again.

The index-group items here are created with new ObservableCollection<BrowserItem>() passed in, so the constructor marks them as pulled before their children are replaced. The items in the Parallel.ForEach passes are built before those loops. I still need to check that they are also created with a children list. If any of them pass null, removing the manual assignment would leave them unpulled, and the browser would pull them again and rebuild what this code just built. That check decides whether each removal is safe.

The browser side benefits from getting this right. After pulling an item, it adds a "Currently awaiting results" LOADINGPLACEHOLDER child to each child that is not pulled, not a leaf, and has no children. That makes such children show as expandable, and the later pull clears the placeholder. With the flag coming from the constructor, a prebuilt item with an empty list counts as pulled and gets no placeholder. A plain unpulled item does get one. The browser also calls prepHTMLBasedUponCurrentItemCode before rebuilding the HTML from stored JSON, so reselecting an item renders for its own code.

Separately, the switch near the end of this file lists the grey header codes (IndexedFields_Grey, FileReferences_Grey, AuthorizedFileAccess_Grey and others) together with the script trigger detail codes. TopCallStatsLog_Grey is missing from that list, so the grey Top Call Stats header falls through to different handling than its siblings. I am adding it to the same branch. I still need to confirm what that branch does for the other grey codes, so that the Top Call Stats header ends up consistent with them rather than merely different.

Tests should check that a report card row, such as the one with idManual FLD_globalFields, comes back with detailsPulled true and keeps its single child naming gStatus. An item built without a list should stay unpulled. For Top Call Stats, a test should check that a sub-group keeps its children after being selected rather than being rebuilt, and that the grey header is handled like the other grey codes.